Copying a number index's value onto itself fails. Reading ValeurAsObject on a number field hands back a boxed long, but setting ValeurAsObject with that same value throws InvalidCastException. A value read from the index should be accepted when written back.

Today the ValeurAsObject setter casts the incoming object to the exact boxed type for the field. For TypeChamp.NOMBRE it does (long)(int)value, so only a boxed int gets through. The getter probably returns ValeurEntier, which is a long, boxed. Unboxing a boxed long as int throws, so a plain read-then-write round trip breaks. The existing comment even documents the int-only requirement.

I could change the cast to (long)value, but then callers that currently pass a boxed int would start failing. Convert.ToInt64 accepts both a boxed int and a boxed long, so existing callers keep working and the getter's output is accepted too. I'm touching only the number case. Choice, date, yes/no and identifier keep their strict casts, and the comment needs rewording to say so. A test should build an ENTIER index from "42", assign ValeurAsObject to itself, and check that ValeurEntier equals 42L.